If anything throws while the monthly performance view model is refreshing, the busy indicator stays on for good and the view looks stuck loading. Busy should always be cleared when a refresh ends, whether it succeeds, has no usable parameter, or fails.

RefreshAsync calls AddIsBusy at the start, then clears dirty flags and the earlier parameter, does the loading and ends with SetURLImplementation on the happy path. RemoveIsBusy sits after all of that as a plain statement, and the comment beside it already admits that an exception thrown above skips it. Because the method is async, a faulting await would leave the busy count raised, so the UI stays busy and probably blocks further commands. I want to wrap everything after AddIsBusy in try/finally and move RemoveIsBusy into the finally, keeping the same add/remove pairing and updating the comment.

RaiseCommandChanges stays after the finally block, so on an exception it still won't run. That is acceptable here because the exception propagates, and I'm keeping this narrowly about busy state rather than swallowing errors with a catch. I'm also leaving the inner body unindented so the change stays small. A test should make the loading step throw and assert that the busy state is cleared afterwards. It should also check that the no-parameter path still clears busy.